When the template editor opens and saved templates exist, the first saved template gets picked in the template list and the editor reacts to it, even though a fresh unsaved template is meant to be the one being edited. After saving, the list also briefly jumps to the first entry. The editor should open on the new template with nothing picked in the list, and after a save it should reselect the template just saved.

Right now LoadTemplates fills cmbTemplates and then sets SelectedIndex to 0 whenever the list isn't empty. That fires cmbTemplates_SelectionChanged, which redraws from the first entry. In the constructor, _currentTemplate is then replaced by a new CheckTemplate with a GUID-based id, so what the selection handler did and what is actually being edited probably disagree. The save path calls LoadTemplates too, so it goes through the same unwanted selection of the first entry before it looks for the saved template by TemplateId. I'm dropping the automatic first selection and leaving the combo empty, so the constructor's new template is the one in effect. An empty template list already behaves this way today.

The save path needs a second fix. It searches a fresh GetAvailableTemplates() result and then selects the match. If the manager hands back new instances on each call, the matched object is probably not one of the combo's items, so the selection may not take. Searching cmbTemplates.Items.OfType<CheckTemplate>() means the match is the exact object the combo holds. This relies on System.Linq being imported, which still needs a check. A test should confirm two things: opening the editor with existing templates leaves SelectedIndex at -1 without running the selection handler, and saving leaves the saved template selected and drawn.